The camera controller joins the Message broadcast every time it is enabled but never leaves it when disabled. Disabling and re-enabling it therefore stacks duplicate handlers, and a disabled camera keeps reacting to broadcasts. It should leave the broadcast when disabled.

Right now CameraController adds OnBroadcast to Message.Broadcast in its enable path. The comment there says there is no unsubscribe on disable, so the only way out is removeYourselfFromTheBroadcast. In Unity an enable/disable cycle runs the enable code again, so each cycle adds another copy of the delegate. That means each broadcast runs OnBroadcast once for every past enable. It also means a disabled or destroyed controller keeps getting messages and probably touches objects that are already gone. The clean fix is an OnDisable that removes the handler, which mirrors the enable. Removing a delegate that isn't subscribed does nothing, so this still works if removeYourselfFromTheBroadcast already ran. OnDisable also runs before destruction, so it covers teardown as well. I'll update the comment to match.

GUIWindowRight has the same leak, so it gets an OnDestroy that unsubscribes. Other subscribers of Message.Broadcast probably need the same check. A test should enable, disable and re-enable the controller, send one broadcast, and confirm OnBroadcast runs exactly once. It should also confirm that a disabled controller gets nothing.